The account-number search and the tiers identity completion rely on a custom string extension, IsNullOrWhiteSpace, for their blank checks. This ties the code to a helper that is being phased out. Both spots should use the standard framework check instead. Behaviour must stay exactly as it is: blank numbers skip the search, and a blank usage name falls back to the birth name.

Two checks call IsNullOrWhiteSpace as an instance-style extension: one on numeroCompte before the regex lookup that ignores trailing zeros, and one on personne.Description.NomUsage, where a blank usage name means NomDenomination takes personne.NomNaissance. I am replacing both with string.IsNullOrWhiteSpace. This is probably a same-meaning swap, since the extension is presumably a thin wrapper. I still need to check that it really treats null the same way and does not trim or handle anything differently. The personne.Description null guard stays in front, so the NomUsage access is still protected.

I am not adding a null-conditional or rewriting the fallback, because the aim is to drop the helper dependency, not to change any logic. Other files also move off the extension, so once every call site is converted I should search for leftover uses before deleting it. A test should cover null, empty and whitespace NomUsage each picking NomNaissance, and a whitespace numeroCompte returning an empty list.